In the invoice detail grid, two things go wrong. If recalculating the mandatory discount fails partway, the grid's AfterCellUpdate and CellDataError events stay switched off for the rest of the session, so later edits silently skip their handlers. On the exchange and return form, pressing Enter in the quantity or price cell with non-numeric text throws an exception instead of simply not committing. Also, the price rule never runs, because it checks a column key the grid does not use. Enter should behave predictably, and grid events must always come back on.

RecalcularDescuento turns off AfterCellUpdate and CellDataError on grdDetalle, writes descuento as price times porcentaje_descuento_obligatorio over 100 rounded to 2 places, and then turns both events back on at the end of the try block. Any failure before that point skips the re-enable, and the empty catch hides it. The casts to decimal can fail, for example on a null or DBNull cell, and the Value assignment itself can also fail. When that happens the grid keeps running with those two events disabled, and nothing reports it. I move the two SetEnabled(true) calls into a finally block so they run whether or not the write succeeds. I keep the empty catch, because callers probably rely on this method never throwing. I also update the summary comment so it no longer says the events stay disabled.

In the KeyPress handler, when the parent form is frmCambioDevolucion and the key is '\r', the quantity branch calls Convert.ToInt32 on the trimmed cell text. That throws a FormatException on text like "abc" and an OverflowException on very large numbers. The price branch calls Convert.ToDecimal in the same way. Neither call sits inside a try block, so the exception escapes the event handler. I switch both to int.TryParse and decimal.TryParse. They leave the value at zero when parsing fails, so the existing "greater than 0" checks skip ExitEditMode and the user stays in the cell. Wrapping the calls in try/catch would also work, but TryParse says plainly that zero means "don't commit". One thing I should confirm is how the current culture parses decimal separators in prices.

The price branch compares the column key to "precio", but RecalcularDescuento reads the cell "precioventa". That suggests the price column is actually keyed precioventa, so the price rule never fires. I change the comparison to "precioventa". I still need to check the grid's column definitions to confirm no column named "precio" exists. I also update the inline comment about non-numeric text.

Tests should cover several cases. When RecalcularDescuento meets a null porcentaje_descuento_obligatorio, the method returns normally and both events are enabled afterwards. A normal case should still give 4.00 for 80.00 at 5%. On the exchange form, Enter on cantidad with "abc", "0" or "-1" should keep edit mode, and Enter with "3" should exit it. Enter on precioventa should behave the same way with "x", "0" and "12.50".